When a sale fails at ticket printing, the caller's items are left with negated quantities, so retrying with the same parameter books the wrong amounts. A socket client also does not reliably work again when it is connected after being closed, and a reconnect leaves the earlier connection open. A failed sale should leave the caller's quantities as they were, and a closed client should reconnect and answer requests normally.

Today, when printing fails, IdentMediaClientAdapter negates each item's Quantity in place so that Reverse cancels the booking. It never sets them back, so the caller sees -1 where it passed 1. That is why the server test asserts { -1, -1 } on registration.Items after the failed sale. I plan to restore the quantities in a finally around Reverse, and not to hand Reverse a separate copy of the parameter. That keeps the in-place approach the code already uses, and the items are put right even when Reverse throws and its exception replaces the print error. The server test then has to expect { 1, 1 }. The test that asserts an item quantity of -1 after a failed create changes to 1 in the same way.

Connect currently swaps in a new client without disposing of the old one. I want the earlier ISocketClientAdapter disposed first. Whether KurTCPClient itself can Connect again after Close on the same instance still needs a look in its own code. A test should pin this down: connect, close, connect again, then send ChangeValidationPeriod with an unknown EventId and expect status 104 from the live server. A real answer after the reconnect shows the second connection actually works, not just that Connect returned.